Tests that claim the daily mission (and other flows that open screens for the first time) break because a tutorial overlay now appears over the screen and swallows taps. The tests should dismiss the overlay the way a player would, then carry on. This way the level-up and reward checks still run.

Right now the daily-mission tests click ButtonDailyMission and then ButtonCliam, and go straight on to read PopupLevelUp or to click ButtonClose. A tutorial overlay probably now opens after the claim. Until it is tapped through, the following clicks land on the overlay, not on the popup. The shared Click helper is being made to fail on a result that begins with "the tutorial overlay". With that in place, these tests would stop at that point instead of quietly doing nothing.

The tutorial test already has a local helper that taps "Tutorial" while the result ends with "TutorialNext()", waiting frames between taps. It stops when the overlay closes or waits for a real move. It makes more sense to move that helper onto the Game class as TapThrough than to repeat the loop in each test. Here I call it right after the claim in both tests. The level and coin assertions, and the item count after closing, should then run against the real popup.